The sync managers in the ServiceManager namespace have local variable names that are misspelled or meaningless. There is "isAvalable", "parammeter" and "someRequest" in the user-data sync, "themSecondsFromLast" in the settings sync, and "isAvalable" again in the IAP receipt sync. These names make the code harder to read, search and review. I want them spelled correctly and made descriptive, with no change to how syncing behaves.

In the user-data sync, the periodic check builds a boolean from forceUpdate, from whether distanceTime exceeds the SyncDataInterval setting, and from whether UserDataSync is false. That boolean is misspelled "isAvalable" and is then combined with DataUtil.CanSync("SyncDB") before IESyncDB starts. The fetch code builds a query string named "parammeter" by JSON-encoding and URL-escaping a where clause on device_uuid. The upload path creates an HTTP.Request called "someRequest", adds the headers from DataUtil.GetHeaders() to it, and sends it. None of these names is wrong in behaviour. They are just wrong or vague as names.

I am renaming them to isAvailable, parameter and userDataRequest. I considered pulling the repeated availability expression into a shared helper, but that changes structure and is more than this cleanup needs. The three names are all local, so each rename stays inside its method and cannot break callers. I still need to catch every use in each method. The request variable is used three times: at construction, in the header loop, and at the Send call. The send callback's own parameter is already named request, so userDataRequest avoids shadowing or confusing it.

The same misspelling appears in the settings sync and the IAP receipt sync, and the settings sync also has "themSecondsFromLast". I am fixing those in the same pass so the spelling stays consistent, and I am renaming themSecondsFromLast to secondsFromLast. A test only needs to confirm that the code compiles and that sync triggering and request construction behave exactly as before.